The change-password dialog crashes when it opens. This happens when the logged-in user is not in the user list for the device, for example because that user has no password. The dialog should open anyway, with the current user preselected instead of an exception.

When the dialog loads for a device, it fills Users with the users for that device type from _sqliteAccessService, keeping only those where HasPassword is true. It then uses First to pick the entry whose Id matches the current user from _modbusService.AuthService. First throws InvalidOperationException when nothing matches, and the existing comment already admits this. A current user without a password is filtered out of the list, so opening the dialog in that state fails.

I'll switch to FirstOrDefault and fall back to the current user's own UserModel object. I don't just leave SelectedUser null, because the dialog probably expects a selection. One edge case: the fallback object is not an element of Users, so a bound selector may show it as unselected or blank. That binding still needs a look. A test should open the dialog with a current user who has no password and check that nothing throws and SelectedUser's Id equals the current user's. A second case should confirm that a matching user still resolves to the list instance.